The push-to-talk form has several rough edges that need fixing. The port check treats a configured "COM10:" as present whenever "COM1" exists, and fails when no port is configured. After a failed open, the monitor says "Retrying port" but never recovers once the dock appears. TALK/LISTEN is written over the dock status label instead of the PTT label. Quitting can stall for the full wait while the monitor is blocked on the UI thread. The icon file is left open. The port should match exactly, retries should really reconnect, each label should show its own status, and exit should be prompt.

The port existence check loops over the reported ports and tests `comPort.IndexOf(port) > -1`. That is a containment test, so a reported "COM1" is found inside a configured "COM10:" and the method returns true for a port that does not exist. With `comPort` null, `IndexOf` throws instead of simply answering no. I want a real equality check that ignores a trailing colon on either side. "COM1:" still matches "COM1", "COM10:" no longer does, and a null configuration matches nothing.

In the monitor's catch block for building or opening the port, the code sets `KeepPortMonitorGoing`, writes "Retrying port - " with the time, and keeps polling. The retry never succeeds, though. The likely reason is that the half-built port object survives the failure, so the next pass probably believes a port is already in place and does not try again. Calling `ShutdownPort()` in that catch drops the port, so the next poll starts from a clean state. I still need to confirm that `ShutdownPort` tolerates a port that was never fully opened.

The data handler sets `dockScreenStatus` to "TALK" or "LISTEN" and invokes `UpdateDockScreenStatus`. That overwrites the dock status, which is presumably why the test had to wait for "Unit is docked" first. The PTT state belongs in `pttScreenStatus`, shown through `labelPptTalkStatus.Invoke(new MethodInvoker(UpdatePttScreenStatus))`. The dock label is then left to the monitor. The tray icon is built from a `FileStream` that is never closed, so I wrap the stream in a using block. I should check that the Icon keeps its own copy of the data once construction is done. Along the same lines, the registry helper in another file gets a finally that closes `ourKey`.

On quit, the code calls `Application.DoEvents()` once and then blocks in `autoEventOnExit.WaitOne(5000, false)`. If the monitor thread calls Invoke after that single pump, it waits on the blocked UI thread and cannot signal. The UI thread then sits out the whole 5 s. Rather than moving the wait off the UI thread, I keep the same 5000 ms ceiling but wait in 100 ms slices and pump with DoEvents between slices. That way any pending Invoke runs and the event can arrive early. The loop stops as soon as `WaitOne` returns true or the budget runs out. "Bye" and hiding the tray icon then follow as before.

The tests should pin down these behaviours. After "Retrying port - " appears for a listed port with nothing behind it, plugging the dock in should bring the dock label to "Ready" without restarting the form. Sending "+PTT=P" and "+PTT=R" should change `labelPptTalkStatus` to TALK and LISTEN, with no wait for the dock message beforehand. The key log should still show down and up for 0x72. A check that "COM10:" is not reported present when only "COM1" exists would also be worth adding.